The wall-panel test currently drives the wall's length field and expects the wall's end to move. The length field is meant to be locked, but the test harness writes into panel controls even when they are disabled, so the test cannot tell whether the lock holds. Make the harness refuse to edit a control that is not interactable. Change the test so it confirms the length field is locked, and instead covers an edit that is allowed.

Right now the test picks a wall and sees "6400" in the length InputField. It then runs `set` with 8000 on that field and asserts that p1 stays put, that the wall is 8 m long, and that the labels show "14400" and an area of "44.45m²". The harness's `Set` puts the text into the InputField and calls onEndEdit, without checking anything. So the length edit goes through even if the panel has locked that field; the comment about UIWall.IsLock(0) suggests it has. I'm adding a check to `Set`: if the GameObject's first Selectable is not interactable, it throws ArgumentException with the object's name. A silent no-op would look the same as a lock that doesn't work, so throwing is better. I only look at the first Selectable, which should be enough for the panel's fields, but that probably needs a look.

The test then asserts the length set throws. After that it sets thickness to 300 and runs three frames. A thickness change should rebuild the wall without moving it. So I pin down these things. e.width becomes 0.3. p1 stays the same. The p1–p2 distance stays 6.4. The smaller horizontal extent of the instance's mesh bounds is 0.3, which proves the mesh was actually rebuilt and not just the data. The room beside the wall drops to "38.87m²", since it loses 6.4 m × 0.09 m of inside area. EngineHost.Exceptions should still be empty. The test's name changes to match.